Remember me for username/password sign-in only lasts as long as the app is running. The credentials live on the in-memory identity provider, so after a restart the user has to type the password again even though they asked to be remembered. What's wanted is for remembered credentials to be kept per profile, so a restart signs in again without asking. If a stored password is refused, the form should show the error and let the user try again. Signing in with remember me turned off should forget anything that was stored.

Today the credentials login handler decides on auto-login from the provider alone: `CanAutoLogin` requires `Provider.RememberMe` and a `SecurePassword` on `Provider.Credentials`. `DefaultActionDataAsync` fills the form from the same in-memory values. `HandleInputAsync` only replaces `Provider.Credentials` when stored credentials are not being used or a password was typed. Nothing is ever written anywhere that outlives the provider object. A restart leaves `Credentials` null, and the user gets the empty form again.

I'll give the handler an `ISecureStorage` and a profile id, and make storage the source of truth for remembered credentials. Auto-login becomes possible when storage holds a password for this profile. The form defaults to the stored username, falling back to the provider's. Remember me shows as on when something is stored or the provider flag is set. `UseStoredCredentials` is on only when a stored password exists.

On submit, I build the provider's credentials from what was typed. The exception is when the user keeps the stored ones without typing a password; then I load them from storage. I only write to storage after `LoginAndFinishAsync` succeeds. If remember me is on, I store the credentials. If it is off, I remove them, so unchecking the box really forgets. Doing this after success, not before, means a wrong password never replaces a good stored one.

A stale stored password should go through the existing `ErrorMessageException` path and come back as the form with its message. I'd rather go through storage than keep the provider flag as the gate, because the flag doesn't survive a restart either.

Construction has to carry the new dependencies. `LoginLogic` and `LoginLogicFactory` both gain the storage and profile id and pass them to the handler. Whoever builds the factory probably needs updating too; that still needs a look.

The login test should simulate a restart: clear the tokens, null the provider credentials, and build a fresh `LoginLogic` on the same storage and profile. It should then sign in without any pending action. It should also plant an old password in storage, expect the form with `AuthenticationFailed`, and submit the right password with remember me off. After that sign-in, storage should hold nothing for the profile.